The price-list screen in the inventory module identifies price calculation types by bare numeric codes: 1 for average price, 2 for manual, 3 for last purchase price. Anyone reading or maintaining the rounding rule or the last-purchase/average refresh has to guess what each number means, and a wrong guess quietly breaks pricing behaviour. The comparisons should use the project's named calculation-type values, so the code says which type it means. Behaviour must stay exactly as it is today.

Today the screen compares tcp_codigo_cte against literal numbers in two places. After a row is edited, any price whose inv_tipo_calculo_precio has code 2 gets prv_redondeo_cte forced to 2. In RefrescarPrecioUltimaCompra, the calculation types with codes 3 and 1 are pulled from invtipocalculoprecioBindingSource, and the matching inv_precio_venta rows are collected. Nothing says that 2 is manual, 3 is last purchase price and 1 is average price, and the first check also casts to short.

I plan to swap each literal for the matching member of TiposCalculoPrecio, cast to int: Manual for 2, UltimoPrecioCompra for 3 and PrecioPromedio for 1. I'm reusing the existing enum rather than adding constants to this form, so the meaning lives in one place. I still need to confirm that its underlying values really are 1, 2 and 3 for those members. If they aren't, the rounding rule and the refresh would quietly match the wrong rows. Moving from (short)2 to an int cast is fine for comparison whatever numeric type tcp_codigo_cte has.

The null checks on precio and its calculation type stay as they are. RefrescarPrecioUltimaCompra still dereferences the FirstOrDefault results without checking for null, and this cleanup doesn't touch that. A test should pin the behaviour: a manual-type row still ends up with rounding 2, other types keep their rounding, and the refresh still picks up exactly the last-purchase and average-price rows it picked before.